The pool code that clones prefabs, and similar spawning code elsewhere, carries redundant casts on the results of `Instantiate`. These clutter the code and trigger IDE warnings. The casts should go away, and pooling and spawning should behave exactly as they do now.

In `Pull`, two places clone the prefab with `Instantiate(m_prefab) as GameObject`. The first is the path that grows the pool by one instance when `m_unusedOjects` is empty. The second is the loop that creates `m_numCopies` instances and hands each to `Push`. Unity's generic `Instantiate` returns the same type as its argument. So if `m_prefab` is declared as `GameObject`, the `as` cast does nothing and can simply be dropped. I need to confirm that declaration first. If the field were typed as plain `Object`, dropping the cast would no longer compile. I prefer removing the cast outright over switching to an explicit `(GameObject)` cast or writing `Instantiate<GameObject>`, because the plain call is the clearest form and the result type already flows from the argument.

The same cleanup applies in `ReplaceTankPrefabs` and in `LevelManager`'s level and tank-wave loading. `ParticleController` also has a stray pair of parentheses around `p` that should go. No behaviour should change. A quick check should show that requesting from an empty pool still adds exactly one instance parented under the pool's transform, and that prewarming still creates `m_numCopies` objects.